The use cases that link a frente de trabalho to a planejamento, an ordem de serviço or a micro-planejamento use local variable names that don't match what they hold. The existence checks are called implementoFoiEncontrada and operacaoFoiEncontrada, and the new link entity is called operacaoFrenteTrabalho. These names look like leftovers from an implemento/operação use case. Reading the code, you would think it validates an implemento and an operação. Please rename these locals so each one names the entity it actually holds. The behaviour must not change. This matters so the code can be read and reviewed without confusion.

In the cadastrar handler for FrenteTrabalhoPlanejamento, PreValidacao first calls repositorioFrenteTrabalho.Existe and keeps the result in implementoFoiEncontrada. It then calls repositorioPlanejamento.Existe and keeps that in operacaoFoiEncontrada. If either is false, it returns FrenteTrabalhoNaoEncontrada or PlanejamentoNaoEncontrado. Handle builds a FrenteTrabalhoPlanejamento in a local named operacaoFrenteTrabalho. It adds that to the repository inside the unit of work and reads its Identidade to fill FrenteTrabalhoPlanejamentoCadastrado. None of these names say "implemento" or "operação" in any meaningful way. They were probably carried over from a similar handler and never updated.

The fix is a pure rename of locals: frenteTrabalhoFoiEncontrada, planejamentoFoiEncontrado and frenteTrabalhoPlanejamento. I make the gender agree with the noun, so it's "encontrado" for planejamento and "encontrada" for frente de trabalho. I won't extract a shared helper for the two existence checks. That pattern repeats across the sibling handlers, but merging them would change structure in a change that is only about names.

The same mismatch appears in the sibling handlers, so I rename there too. In the OrdemServico cadastrar handler the names become frenteTrabalhoFoiEncontrada, ordemServicoFoiEncontrada and frenteTrabalhoOrdemServico. In the MicroPlanejamento one they become microPlanejamentoFoiEncontrado and frenteTrabalhoMicroPlanejamento. The remover handlers for Planejamento and OrdemServico hold the restored link in implementoOperacao, so that becomes frenteTrabalhoPlanejamento and frenteTrabalhoOrdemServico. Other use cases in the module probably have the same leftovers and are worth a look in the same pass. Each rename has to cover every use in its method, including the Adicionar or Remover call and the event constructor arguments, or the build breaks. These are method locals, so nothing outside the method refers to them.

Some behaviour must stay exactly as it is. PreValidacao still returns null, not an empty sequence, when both entities exist, because the caller checks for null. The order of the checks stays the same. The sync session is still created before the unit of work begins. The existing tests for these handlers should pass unchanged. They should keep covering the two not-found events, the success event carrying both identity values, and the remover's not-found path, which writes nothing.